The bound semantic model always reports empty Configurations and Tasks, even when the source declares CONFIGURATION blocks or TASK declarations. Consumers such as tooling and code generators that walk the model therefore never see configurations or tasks. The model should list every declared configuration and every task, including tasks that are reachable only through a configuration's task settings.

Right now the compilation object builds Functions, FunctionBlocks and Programs from the bound declarations. Configurations and Tasks are different: they are fixed expression-bodied properties that return Enumerable.Empty. That made sense while the binder could not handle configs or tasks. Now the binder is learning to declare classes, interfaces, tasks and configurations, so these two properties have to carry real data. I'll change them into get-only properties and fill them in the constructor, the same way Programs is filled.

Configurations comes straight from OfType<IConfigurationDeclaration>. Tasks needs more care. A task can be a top-level declaration, but it can also be reached only through a configuration's TaskConfigurations, by way of each entry's Type. Some of those entries may not resolve to an ITaskDeclaration, so I'll filter them with OfType. A task that is both declared and referenced would otherwise show up twice, so Distinct is needed. Tests should cover three cases: a task declared on its own, a task reached only through a config, and a task that is both, which must appear once.